The invite list rows read the quest step stored in the quest DB data, but they interpret it with the client-side quest step enum. The claimable marker, the reward button's clickability and the "00/01/02" name sort order should follow the step values as the DB record actually encodes them. Otherwise claimable invites can show up wrong, be unclickable or sort out of order.

Right now the row's refresh compares m_QuestDBData.cStep, a byte, against (byte)EQuestStep.STEP_NONE, STEP_BONUS and STEP_END. Those comparisons drive the end mark, whether the m_GetRewardBtn collider is enabled, and the name prefix used for ordering. cStep is a DB field, while EQuestStep is a separate client enum, and its numeric values probably do not line up with the DB encoding. If they differ, the claimable state is misread. So I want the comparisons to use step values defined next to the DB record: DB_QUEST_DATA.STEP_ACCEPT, STEP_COMPLETE and STEP_FINISH, mapped to "01-ACCEPT", "00-CanComplete" and "02-Finish". I won't keep the enum and change its values, because other quest code probably relies on them. These need to be const so they work as switch case labels.

The switch still has no default, so any other step keeps the previous name, which is the intended behaviour. The comment still refers to STEP_BONUS and should be reworded. The constants have to be added to DB_QUEST_DATA, and any other place that reads cStep through EQuestStep needs a look. A test should check, for each of the three step values, the row name prefix, whether the end mark is active and whether the collider is enabled. Only the complete step should give "00", an active mark and a clickable button.